The app screen tests that need a signed-in user open the app without the privacy policy being agreed, so they may not get past the policy to the main screen. Every signed-in launch should start with the policy already agreed, so these tests reach the screens they check.

Right now SignedOut calls Boot.SignIn and then clears XSetting.Config.CurrentAccount and CurrentPassword. MainShowsTheUsageAndTheMenuOpensTrashSettingsAndHelp calls Boot.SignIn and then Screen.Launch. Neither agrees the privacy policy, so a fresh data path probably brings up the policy prompt instead of MainViewModel. I don't want each test repeating the setup: init PrivacypolicyHelper on XSetting.DataPath, call AgreeAsync if IsAgreed is false, wait until it reads agreed, then launch. So I'm putting it in one Screen.LaunchSignedIn helper and calling it from both places. The new FilesScreenTests can use the same helper.

For SignedOut, switching to LaunchSignedIn means the app is now launched before the account is cleared, where before it only signed in. I still need to check that the signed-out tests expect that. A test should pin down that Screen.Shown<MainViewModel> appears and shows the usage. It should also check that the wait on IsAgreed fails clearly if agreeing never finishes.